Several test classes start a tier-1 story level the same long way, each with its own copy of the steps. They set the selected level, open the garage, tap the map's start button, wait for the start screen, and tap its button. That includes the weapon test for the shotgun on level 7. When this flow changes, every copy must be fixed by hand. Starting a level should be one shared step that every test uses.

Today the weapon test first sets User.LastSelectedTier, LastSelectedLevelId and ActualMissionLevel for tier1 to 7. It then calls Scenes.Garage and runs the host for 3 seconds. Next it taps GetActualStartButton and steps until GUI_StartGame has a btn_start. Finally it runs 1 second, taps that button, and reads GameLogic.Instance. TurretTests does the same for level 9. RunTests keeps a private Start helper with this same body. ModeTests does only the map-tap part, after it has picked a mode button in the garage. I'll move this into Scenes as StartLevel(level), which returns GameLogic, so RunTests' private copy goes away.

ModeTests taps a different button between the garage and the start button. Because of that, one helper that always enters the garage won't fit it. I'll split out StartFromMap for the tap-and-wait half, and StartLevel will call it. In the weapon test the shotgun setup and the ammo read still happen before the level starts, as they do now. The level-7 comment and the three selected-level settings both move after the shotgun setup. The behaviour of these tests should not change at all, so the existing assertions on ShootXZombies and ammo are enough to pin it down.